A gate's synchronization choices do not follow other gates being switched on or off. If gate A is turned off, gate B still offers "Gate A peak" as a source, even though that gate is no longer running. The list of sources each gate may synchronize to should be refreshed whenever any gate is enabled or disabled. Otherwise users can pick a source that no longer exists.

Right now OnGateIsEnabledChanged only raises GatesEnabledChanged. The refresh of every gate's allowed synchronization sources lives in OnGateEventTypeChanged, and that runs only when a gate's event type changes. Whether a gate is enabled clearly feeds into which sources the others may use, yet toggling IsEnabled never triggers that refresh. So SynchronizationType.AvailableValues on gate B goes stale when gate A or gate I changes state. The simplest fix is to call OnGateEventTypeChanged from OnGateIsEnabledChanged before the event fires. Handlers of GatesEnabledChanged would then see already-updated choices. I'll also reword that method's summary so it mentions gates being switched on or off. I'd rather reuse the existing all-gates refresh than write a separate path for the enable case, because the dependency logic already lives there.

For the test, I'd build a model environment, enable gate I and gate B, and check the orderings. Gate A should offer Pulse and GateICrossing. Gate B should offer Pulse, GateICrossing and GateAPeak. Then I disable gate A and assert that gate B drops GateAPeak while keeping the other two.